When the uploader cannot connect to Sage 200, posting is skipped and the move step crashes on a null URN. The error is only logged, and the XML file is never filed as failed. The upload should handle a missing URN cleanly and file the XML as failed. The external processes it launches should also release their resources after they exit.

After GetApplication, Connected is set from SageApp.Sage200App being non-null. If it is false, the whole posting block is skipped and UrnString stays null. Then, when moveIt is true, the check calls UrnString.ToString() before string.IsNullOrEmpty, so a null reference exception is thrown. The existing comment admits this exception is only logged. The fix is to pass UrnString straight to string.IsNullOrEmpty. A null then falls through to whatever the non-URN branch does, which the task says should file the XML as failed. I still need to confirm that else branch really moves the file to the failed location. Calling ToString() on a string adds nothing anyway. I'll update the comment to match.

The two Process objects, cmqq and cmq, are started, read to end and waited on, but never disposed. I'll dispose each one right after WaitForExit, since PrintedOut has already been captured. A using block would be tidier, but explicit Dispose keeps the surrounding logging unchanged. A test should run the move step with Connected false and check that the file ends up as failed and no exception is thrown.